The connection tool crashes after geocoding when no map view accessor is registered, although the connections themselves are made. Each run also leaves an empty .tmp file in the temp folder. Runs without a map should finish cleanly, and temp output names should not litter the disk.

Right now the run builds its output name with Path.GetTempFileName().Replace(".tmp", ".txt"). GetTempFileName actually creates a zero-byte .tmp file, and only the changed name is used, so every run leaves an orphan behind. Enough orphans will eventually make GetTempFileName fail. The Replace also acts on the whole path, not just the extension. I'll join GetTempPath() with a new Guid and a ".txt" extension. That creates nothing on disk and still gives a unique name. The same pattern exists in the sibling tools, so I'll change those the same way.

After the engine call, selectionLayerService.RefreshMap(false, false) runs unguarded. When the map accessor service is missing or null, selectionLayerService is probably null too. The geocode succeeds and then the refresh throws. I'll skip only the refresh when the service is null, because the connection is still valid work. A test should register a null IMapViewAccessor, click Run, and check that the last logged line is the IGeocoding.geocode call with no exception.